On the main form, the text box where the user enters the capture FPS still has the designer's default name, `textBox1`. Every other control near it has a descriptive name, such as `label_fpss`, `textBox_avidemo` and `textBox_offset`. The generic name makes it hard to tell which field the code enables or disables when the game (ET or RTCW) or image tool changes. The control should get a name that says it holds the FPS value. Its position, size, tab order and behaviour must stay exactly as they are now.

The FPS input is declared, created and placed in `groupBox1` under the name `textBox1`. Its location, size and `TabIndex` are set in the designer file. In the form code, it is switched on or off depending on `PATHS`. It is enabled when ET uses `image.exe` or RTCW uses `PATHS[6] == "image.exe"`, and disabled when ET uses `image-et.exe`, probably because that tool does not take a user FPS. These toggles appear in the record path next to `ET_oldImage`/`ET_Image`, in the preview path next to `ET_previewOldImage`/`ET_previewImage`, and in the block that sets `label_game.Text`. A reader sees only `textBox1` in all of them, so nothing tells them it is the FPS field.

I'll rename the control to `textBox_fps` to match the existing `textBox_` prefix convention. In the designer file that means changing the field declaration, the constructor call, the `Controls.Add` call, the section comment and the `Name` property. Location (339, 14), size (32, 20) and TabIndex 6 stay the same. I'll change the `Name` string as well so the runtime name matches the field. In the form code, every `Enabled` assignment switches to the new name, and none of the conditions change.

Anything left that still says `textBox1` will fail to compile, so the build itself is the main check. I still need to search the rest of the project for `textBox1`, including any reads of its `Text` and any event handlers wired to it, and look for lookups by the string name. After that, a quick manual check should confirm the field is enabled for ET with `image.exe` and for RTCW, and disabled for ET with `image-et.exe`, in both the record and preview paths.